The "please wait" popup sometimes never closes. If a caller calls Stop right after Start, Stop can run before the background thread has created the window. Because Popup is still null, Stop does nothing, and the window then appears and stays open. Start should guarantee that a following Stop closes the popup.

Start spins up an STA thread that creates the WaitWindow, sets its title, shows it, and then runs Dispatcher.Run. Start returns as soon as the thread is started. Stop does nothing while Popup is null, and otherwise posts Close to the window's dispatcher. That leaves a race. A quick Start/Stop pair can reach Stop before the worker has assigned Popup, so the close is lost and the window is orphaned. I want Start to block until the window has been shown. I'll use a ManualResetEvent that the worker sets right after Popup.Show(), and Start will wait on it after StatusThread.Start(). I could make Stop wait or retry instead, but then every caller of Stop pays for the race. Having Start return only once the window exists is simpler.

The edge case is a failure while creating or showing the window. The existing empty catch would leave Start waiting forever, so the catch must also set the event. Popup can then legitimately be null in Stop, and the doc comment should say so. A test should call Start then Stop immediately and check that the window closes and the thread exits.